A jump whose start sequence lies beyond the configured sequences currently tries to reset that sequence's counters and work, which does not exist. A jump to a sequence number at or past the end should return the profile lookup's out-of-range result cleanly and touch no state.

In the jump handling, after logging "Jump:SEQ:...,PRO:...", the code always calls ResetSeqWork(jump.Start.Seq) and then GetAtProfileContainer, then sets the current position for the next normal step. When jump.Start.Seq is at or beyond seqNo.Count, there is no sequence to reset. ResetSeqWork probably indexes per-sequence counters and fails or corrupts state; I still need to confirm that. The fix is to check jump.Start.Seq >= seqNo.Count first and return GetAtProfileContainer's result directly. That way the out-of-range case gets whatever the lookup already produces for a missing sequence, probably null or an end marker, and I skip both the reset and the position update. I prefer this to guarding inside ResetSeqWork, because silently continuing would still leave the position pointing past the end.

The constructor also needs cnt initialised from seqNo, as seqNo.Count + 1, so the count agrees with the sequences passed in. I should check how cnt is used elsewhere. Tests should cover three cases: a jump to the exact seqNo.Count index, a jump further past it, and an in-range jump that still resets its counters.